Several scripts use cryptic local and parameter names that hide what the values mean. The sniper's scope handling is an example: it passes around a bool called `z`. Other places use `sc`, `heal`, `am`, `effec`, `trans` and `isNull`, where `isNull` actually means a free match was found. Rename these to say what they hold so the code is easier to read. Behaviour should not change at all.

In the Sniper's HandleScopeAiming, `z` is computed as aiming && !interacting. While it is true, one OnScoped coroutine is queued whenever Time.time reaches nextScope, and nextScope is then pushed 0.15f ahead. When it is false, nextScope resets to 0 and OnUnscoped runs immediately. Both OnScoped and OnUnscoped take the same bool, forward it to PlayerCanvas.canvas.SetSniperScope and set each renderer's enabled to its negation. The coroutine also rechecks aiming and interacting after its 0.15-second wait. The only problem is the name: `z` says nothing, so the reader has to reconstruct that it means "should be scoped". I'm renaming it to `scoped` everywhere it appears, including both method parameters, because the value always means the same thing.

I'm not touching the logic, even though the coroutine re-reads aiming instead of using its parameter and the two methods duplicate the renderer loop. Restructuring belongs in separate work, and keeping this purely a rename keeps review trivial. The matching renames elsewhere are all locals or parameters: showScore, screenCenter, effect, amount, health, finalTiltRotation and foundFreeMatch. For parameters, callers only depend on argument position, not the name, unless something passes them by name, which is worth a quick search. Since nothing changes at runtime, a successful compile plus a quick in-game check of the scope toggling is enough to verify it.